The surface plot form reaches several of its own controls through getter-style members, such as the Y-axis checkbox, the main split container and one of its combo boxes. The rest of its code and sibling forms like the scatter plot, Kaplan-Meier and box plot editors use the controls directly or are moving that way. This mixed style makes the form harder to read and maintain. The form should refer to its controls by their own names. Loading, splitter layout, the companion 3D display and saved settings must behave exactly as they do today.

Right now the surface plot form touches three of its controls through Get-prefixed members: GetCheckBox034, GetSplitContainer01 and GetComboBox06. The load code sets GetCheckBox034.Checked from GlobalSettings.ShowYAxis. The setup code passes GetSplitContainer01.SplitterDistance to ImageFactory.SetSplitterDistance, and on first setup, when _eventsEnabled is still false, it configures that container's IsSplitterFixed, Panel1MinSize and Panel2MinSize. Under ConstrainSize it sizes the plot area from GetComboBox06.Height + 2. When LegendColumns is exactly 1, the companion display reads the checkbox state for ChartHelpers.ApplyChartDock. On close, the splitter distance goes to ImageFactory.SetIniVals.

Nothing here is functionally broken. The problem is style. The same form already uses MainSplitter, SideSplitter and rectangleShape1 directly, so a reader has to ask whether the Get-prefixed ones are special. In the related forms the same cleanup is swapping GetButton32(), get_NcPanelOne() and similar calls for the control names. I want this form to match, so every control is named one way.

I plan to use the plain control members, CheckBox034, SplitContainer01 and ComboBox06, at each call site. That change keeps the same properties read and written, in the same order. Another option would be to keep the Get members and route the direct references through them instead. That is the opposite of the direction the other forms are taking, and it keeps an indirection that adds nothing. Swapping each reference in place is the smallest change and is easy to check.

The main risk is that one of the Get members does more than hand back the field. It could create the control lazily, guard against Nothing, or return a different instance. Before I switch, I need to check what each getter returns. I'll only make the swap if it probably just returns the matching designer field. If any getter has side effects, for example on the first call during load, the direct reference could run before the control exists. The first-time splitter branch and the ConstrainSize branch run early, so they matter most. The close path is also sensitive, because SetIniVals has to get the same SplitterDistance it gets today, or the saved layout will drift.

After the swap, I need to look at whether anything else in the project still calls these three Get members. If nothing does, they can probably be deleted in a follow-up, but I won't remove them blindly. The comment about rectangleShape1 getting one extra pixel still fits the unchanged code around it, so it stays as written.

A test should pin down the visible behaviour. After load, CheckBox034.Checked equals GlobalSettings.ShowYAxis. On first setup, SplitContainer01 has IsSplitterFixed false, Panel1MinSize equal to DefaultUpdateCheckDays and Panel2MinSize 0. With ConstrainSize on, the plot area height follows ComboBox06.Height + 2. With LegendColumns at 1, the dock flag passed for the companion display matches the checkbox. On close, the value saved through SetIniVals is the container's current SplitterDistance as a string. Opening the form again should restore the same layout.